The import controller's reference-gathering code uses misleading local variable names. A list of sales receipt class names is called `customerRef`, and a list of payment invoice numbers is called `createInvoiceRef`. Readers can misread what is being preloaded. The names should describe what each list actually holds, and import behaviour should not change.

In the sales receipt reference builder, `customerRef` is filled from `p.Class` and then merged with `classRef` under `EntityType.Class`. Despite its name, it has nothing to do with customers. I'll call it `classNames`. In the payment builder, `createInvoiceRef` holds the distinct `InvoiceNumber` values that go under `EntityType.Invoice`, so `invoiceNumbers` fits. The same cleanup runs through the sibling controller, where abbreviations like `vRefNameList` and `pwRefNameList` become `vendorRefNameList` and `wageRefNameList`. These names should match that style.

This is a pure rename. The selectors, the `Distinct` calls, the `AppendList` merge and the dictionary keys all stay as they are. Both class lists still select the same `Class` column, even though the nearby comment talks about two columns. That mismatch probably needs a separate look and should not be hidden by the rename. A test only needs to confirm that the reference dictionaries for sales receipts and payments keep the same keys and contents as before.